The SOAP client asks servers for "gzip, deflate" replies but decodes only gzip, so a deflate-compressed reply reaches the SOAP reader as raw bytes and fails to parse. Decompressed responses also leave the original HTTP response open, so connections can pile up. Compressed replies should always be readable and connections should be released.

Today GetWebRequest sets Accept-Encoding to "gzip, deflate", while the override of GetWebResponse only inflates when Content-Encoding is gzip. The comment there already admits that any other encoding passes through as received, so a server that picks deflate breaks every call. I could add a deflate branch, but the simpler fix is to stop advertising an encoding we don't decode, so I'll ask for "gzip" only. The same override also calls request.GetResponse() directly, which skips whatever the base class does when fetching a response; I'll go through base.GetWebResponse(request) so that behaviour probably stays intact.

Once the gzip body is copied into the MemoryStream and wrapped in DummyWebResponse, the original response is dropped without being closed, which probably holds its connection. I'll close it before swapping in the new response, and also close it in the catch block before throwing the "Corrupt data." ServiceException. A response that is not gzip is still handed back unchanged for the caller to close. Tests should check that the outgoing header is exactly "gzip", that a gzip reply still decodes, and that a truncated gzip body throws ServiceException with the underlying response closed.